A non-admin user with no assigned locations (an empty location list) cannot use the base report form. The empty list is read as one blank location that will not convert to a number. Such a user should be able to open the report without any message and view its data.

When the user is not an admin and `gblstrUserLocationID` is not null, the form splits that string on commas. It adds one row per entry to the location filter table, whose column is a long. For an empty string, a plain `Split` returns a single empty entry. Converting that to a number fails, so the user probably hits an error while the form loads. I would rather skip empty entries in the split than add an extra empty-string check to the outer condition. Skipping them also covers stray separators such as "3,,7" or a trailing comma, and it leaves the non-empty path unchanged.

The fix lives in the form. Here I add a regression test guarded by `TestHost.RunsHere`. It opens `frmReportBase` as a non-admin with `gblstrUserLocationID` set to "". It asserts that `FormHarness.Messages` is empty after opening. Then it clicks `btnView` and pumps until `btnView` is enabled again and `fdgRpt` has more rows than its fixed rows. The form is closed in a finally block.